In the circular layout, a vertex that matches CentralVertex is pinned at the origin even when UseCentralVertex is off. Setting a central vertex without turning the flag on should have no effect. That vertex should stay on the circle like every other vertex, so the flag actually controls the behaviour.

Today the placement loop over sortedVertices checks only v.Equals(this.mCentralVertex) before calling SetVertexXY(v, xOffset, yOffset), and xOffset and yOffset are zero there. So any vertex equal to CentralVertex is fixed at the origin whatever mUseCentralVertex says. The comment above that check even says the flag is not consulted. The smallest correct fix is to require this.mUseCentralVertex as well as the equality in that condition, and to reword the comment to match. I still need to check whether other code, such as radius calculation or vertex counting, treats the central vertex specially without looking at the flag. If it does, that code needs the same guard.

For the test, I extend the existing circular-layout test. With UseCentralVertex left off, I set CentralVertex to "a" and run Compute again. Then I assert that "a" sits at a distance of radii[0] from the origin (to 9 places) instead of at the origin.